The DataAccess lookups that fetch a single record by id are named as if they were asynchronous, for example GetItemAlojamentoByIdAsync and GetItemFavoritosByIDAsync. They are not. They block on the query result and return the model directly. Callers in the favourites and "minha rota" pages, in both the Portuguese and English views, read these names as awaitable calls, which is misleading and invites mistakes. The names should tell the truth about how the methods behave, and every caller should keep compiling and keep opening the same detail pages.

Each of these DataAccess methods builds a Table query filtered by id and calls FirstOrDefaultAsync().Result. That blocks the calling thread and returns a plain model such as AlojamentosModel or RotasModel, not a Task. The doc comments already say they run synchronously and that an unknown id leaves the local record null, so the field copy throws. The favourites lookup returns null when the id and tipo pair is missing. Only the Async suffix contradicts this. In the favourites page handler the calls sit next to awaited Navigation.PushAsync calls, so a reader would naturally expect to await the lookup too.

I'm renaming the methods and not making them truly async because that is the smaller, behaviour-preserving step. Going async would mean returning Task<T>, awaiting FirstOrDefaultAsync, and turning the static DetailPage helpers in the Portuguese and English "minha rota" pages into async factories. That reshapes callers well beyond a naming fix. The blocking .Result calls and the null-id throw stay as they are. This change is only about the names.

Every caller must move to the new names, or the build breaks. That covers the six branches of the favourites handler here, the DetailPage helpers in Views and ViewsEN, and the English favourites page. GetItemFavoritosByIDAsync becomes GetItemFavoritosByID, and its callers probably sit in other pages that still need a look. A grep for "ByIdAsync" and "ByIDAsync" across the project should come back empty afterwards. There is no logic to test beyond compilation. A quick check that each favourite tipo still opens its matching detail page with the right record would confirm nothing was miswired during the rename.